Three table-fetching calls in the Azure client build the wrong request URL. Two of them take path segments as an argument, but both silently ignore it and always hit the bare collection endpoint, so callers get the wrong data. The date-range call formats its dates with the device culture, so results depend on phone settings. All three should send the request the backend actually expects.

Right now `GetItemAsync(string[] sObjectArray)` always requests `/api/Table`. Its own doc comment admits the array is ignored. The method that returns `IEnumerable<JalmeBex_T_Table>` from `sObjectArray` does the same with `/api/Table/`. Any caller passing segments after the controller gets the whole collection instead. I'll join the array items with "/" and append them after `/api/Table/`, and I'll rewrite the doc comment so it says the items are path segments. In the list method I'll treat a null array as empty, so a null caller still reaches `/api/Table/` and doesn't throw. `GetItemAsync` has no such guard, and `string.Join` throws on a null array, so probably every caller of it passes an array; that still needs a look. I'm not escaping the segments. Values with "/" or other reserved characters would split or corrupt the path, and callers have to know that.

The date-range method interpolates `fromDate` and `toDate` directly. That calls `ToString()` under the current culture, so the URL changes with device settings. In some cultures the date text contains "/", which breaks it into extra path segments. I'll format both dates explicitly as `dd-MM-yyyy HH:mm:ss`, the format the backend parses, so each date stays one segment. A fixed format string is better than switching culture here, because what matters is matching the backend's format. Tests should pin the exact URLs: joined segments, an empty or null array, and the date path being the same under cultures that use "/" as the date separator.